When the Debug > Symbols view shows decorated names (undecorated display turned off), symbols are still ordered by their undecorated names. The list looks jumbled. Symbols should sort by the name actually shown, and exports and import-library functions should follow the configured sort order too.

Right now the default sort branch in the debug-symbol code always calls pSymbols.SortDiaSymbolsByUndecoratedName(), whatever pSettings.DisplayUndecoratedName says. With undecorated display off, the tree shows names like ?Total@Calculator@Geometry@@QEAAHAEBVShape@@0@Z, but they sit in the order of their undecorated forms. So the visible list is out of order. The fix is to branch on DisplayUndecoratedName and call SortDiaSymbolsByName() when decorated names are shown. Sorting by class keeps its own branch. The exports and import-library nodes also ignore SortSymbolsBy, so I'll reorder their tree nodes after they are built. They are ordered by address when the setting is 1, and by the shown name otherwise, with address as a tie-breaker. Class sorting doesn't apply to them.

The symbols test already checks that Total appears. I'll extend it to assert the children are sorted under StringComparer.CurrentCulture. Then it turns DisplayUndecoratedName off, refreshes through ViewRefreshMenuItem_Click, and checks that the decorated name is present and the list is still sorted by it. A separate exports test on calls.dll should pin the name, address and class-setting orders after each refresh.